The frame-animation component names its per-frame interval `fDetal`, which is a misspelling of "delta". The typo appears in the field, in the public `setAnimation` parameter, and in the comments, so it shows up wherever the API is read or called. It should be spelled correctly throughout. This is part of a wider cleanup of misspelled identifiers in the project, and it must not change behaviour.

`YZFramesAnimation` keeps the time each frame stays visible in a private float `fDetal`. `setAnimation` takes it as a parameter of the same name and copies it with `this.fDetal = fDetal`. The playback loop passes it to `WaitForSeconds` after each sprite swap, and `clearAnimation` sets it back to 0. The comment explaining the 1..nTotal frame sequence names it too. The name is a typo for "delta". I'll rename the field, the parameter and the comment reference together to `fDelta`, keeping the `this.` qualification so the field and parameter stay matched.

The field is private and the parameter is positional, so ordinary callers are unaffected. Any call that uses the named argument `fDetal:` would break, though, so I need to search for that. Since the field isn't serialized, no saved scene or prefab data refers to it. Logic stays identical: the same values flow to `WaitForSeconds` and the same reset happens in `clearAnimation`. A test would only need to confirm that a configured animation still waits the given interval per frame and that clearing resets it to zero. The same pass fixes other misspellings such as `bVisiable`, `queryCalllback`, `heartbeanCallback` and `connectClientSocketSuccss`, the last two renamed consistently at their registration and unregistration sites.